Pressing Repeat while the revive countdown is still running leaves that countdown going, and the revive text stays on screen. Going Home resets power-ups too early, before the trip back to the menu has finished. Restart and quit should both leave a clean game state.

Right now OnRepeatPressed goes straight into the pause/restart flow. A revive countdown coroutine started from this HUD keeps running, and reviveText stays visible, so the countdown can go on into the restarted session. The fix is to call StopAllCoroutines and hide reviveText at the top of OnRepeatPressed. StopAllCoroutines only stops coroutines on this component, so I still need to check that nothing else this controller runs at that moment should survive.

OnHomePressed calls bonus.OnDeath before the ToMenu coroutine starts. That resets power-ups before the coroutine has even started. I'll move the call inside ToMenu, after Time.timeScale is set back to 1 and just before the MainMenu scene loads. In the scene setup, BonusController is being added before GameController so its OnDeath undoes a power-up before the game-over screen stops time. The Drop guard in BunnyController is being tightened for dead bunnies as well.

Tests should check three things. Repeat during a revive hides the text and ends the countdown. Going Home still resets bonuses exactly once. Dropping while dead does nothing.